Deleting a keypad also deletes its MasterGroup, even when other keypads still reference that same group. This can break or orphan the other keypads. Deleting one keypad should leave a shared MasterGroup in place. Saving a keypad should still persist its MasterGroup as before.

In PageMap, a SubclassMap of Keypad, the MasterGroup reference is mapped with Cascade.All on the column from StringTable.Get(1756). That cascade is correct for Buttons, which belong to one keypad and are saved and deleted with it. For MasterGroup it is wrong, because the relationship is many-to-one and several keypads can point at the same group. Cascade.All pushes the delete onto the group. The existing comment already says this, so the problem is known.

I'll switch the MasterGroup reference to Cascade.SaveUpdate. Saving a keypad still inserts or updates its MasterGroup, but deletes stop at the keypad. Dropping the cascade entirely would force callers to save groups explicitly, which is a bigger behaviour change. Buttons keep Cascade.All. I'll update the comment to match.

One open point: a MasterGroup whose last keypad is deleted now stays in the database. Whether that needs cleanup elsewhere still needs a look. A test should set up two keypads sharing one MasterGroup, delete one keypad, and assert the group and the other keypad remain. It should also check that saving a keypad with a new MasterGroup persists the group.